When an animation finishes, its completion event fires while the animator still counts as busy. A handler that starts a new animation right away has that animation clobbered by the reset that runs afterward. Handlers should be able to chain animations, and the event should still report the kind that just finished.

Right now, once the final frame is reached (interval_ of -1), the code draws the last bitmap and stops timer_. If callHander_ is set, it raises OnFinishedAnimation with animate_. Only after that does it set animateIndex_ to -1 and animate_ to AnimationKind.None. So anything a handler starts, such as a new animate_ or a new index, is probably wiped out by that reset straight away. The order is the bug. The event has to come after the reset.

I can't reorder the lines as they are. Once the reset runs, scenario_[animateIndex_] would be indexed at -1, and animate_ would already read None. So I first copy callHander_ and the current kind into locals, then reset, then raise the event from those copies. The comment above the block needs updating to match. A test should chain one animation from the finish handler and check that it actually runs. It should also check that the event args still carry the kind that just finished, not None.